Several test files each copy the same routine for loading a game and waiting until the city scene finishes loading. The copies have drifted: frame limits differ, and only one unhooks its scene listener if loading throws. I want one shared version.

Each copy does the same thing. It hooks SceneManager.sceneLoaded with a flag, calls TestGame.Load, then runs EngineLoop.RunFrame until the flag is set or a frame limit runs out, and finally unhooks. Three copies cap the wait at 10 frames and one at 100. Only one uses try/finally, so a throwing Load can leave a listener attached in the others. Some assert the flag and some ignore it. I will put a single version in TestGame beside Load, with try/finally and a 10-frame cap.

It returns the loaded flag as a bool and hands the player back through an out parameter. That lets the city and building tests keep their Assert.True while the discount and HUD tests ignore the result, as they do now. The copy that waited up to 100 frames will now wait only 10, so I need to check that its scene still arrives in time. It also hooks ArrangeCityScene separately, and that hook stays with it. Each caller drops its UnityEngine.Events and SceneManagement usings where it no longer needs them. The existing tests passing unchanged is the check.